Copying a key entity, whether through its clone method or its copy-from-another-key method, loses the ASIC version. The copy keeps its old value or gets the default instead. Copies should carry the ASIC version along with the other hardware details, such as firmware version and memory size.

This class has two copy paths. One builds a new object in an initializer and sets TotalMemorySize, UpgradeCylinderFirmwaresMode, a cloned ListSizes and FirmwareVersion. The other assigns fields from a cKey argument, down to the shared FirmwareVersion reference. ASICVersion is a property of the entity that neither path touches. Any code that clones or copies a key and then reads ASICVersion sees a default or stale value, which can probably misdirect firmware or hardware-specific decisions later on.

The fix is to assign ASICVersion in both places, next to FirmwareVersion. I'm assuming ASICVersion is a value type or an immutable value, so a plain assignment is enough, unlike ListSizes, which needs CloneEntity. I still need to check its type; if it is a mutable reference, the copy would share the instance the way FirmwareVersion does. A test should set ASICVersion on a source key, then check that both the clone and a key filled through the copy method report the same value.